The shop item refresh code collects item names into a list called `temp`, which says nothing about what it holds. Give it a descriptive name so the method reads clearly. It is part of a broader cleanup of vague local names across the Idiom UI code. Behaviour must stay exactly the same.

The refresh method sets the title from `config.Name`. It sets the cost label, which reads silver when `CurrencyType` is 17 and gold otherwise. It then loops over `config.ItemIds`, looks up each `TableTemplateItem` and appends its `Name` to a list called `temp`. It joins that list with commas into `TextDesc`. The name `temp` hides that the list holds item names, which is exactly what ends up in the description. I rename it to `itemNames` at its declaration, where items are appended, and in the `string.Join` call. A broader refactor, such as a LINQ projection or dropping `ToArray`, would be more than a naming cleanup needs.

The existing edge case stays as it is. A missing item id still makes `cfgItem.Name` fail, as the comment warns. The separator stays a plain comma. Because this is a rename within one method, nothing outside it should need to change. A quick check should confirm that `TextDesc` still shows the comma-joined names in `ItemIds` order.